The scripted player in the Host can only press a key and let it go within a single frame. Because of that, it has no way to do anything that needs a modifier held down, such as Ctrl-clicking to add nations to a selection, Shift+F1 to store a selection group, or Ctrl+A to select the whole alliance. The player should be able to press a key, keep it down across other commands, and let go of it later. Tests can then drive these hotkeys the same way a real user does.

Today the Player command switch has "key K", which calls Input.SetKey(key, true), runs a frame, calls Input.SetKey(key, false), and runs another frame. Nothing can stay down while a later tap or key command runs. Modifier combinations therefore can't be expressed at all. I'll add "hold K" and "release K" as a pair sharing one case. Each one sets the key's state, true for hold and false for release, and runs one frame so the game sees the change before the next command. I'm not folding a modifier into "key" (something like "key LeftControl+A") because separate commands also cover holding Ctrl across a "tap", not just across another key.

Parsing should match what "key" accepts. An empty argument, or one that doesn't start with a letter, is rejected with "no key …". That matters because Enum.TryParse accepts numeric strings and would otherwise map them to arbitrary KeyCodes. The class summary and the default usage message both need the new commands listed. The tests should drive "hold LeftControl"/"tap"/"release LeftControl" for a multi-selection, "hold LeftShift"/"key F1"/"release LeftShift" for storing a group, and "hold LeftControl"/"key A" for select-all.